When an MKTS1, MKTS2 or MKTS3 test finishes, the code that persists the updated lesson (exam score, completion flag) calls a save routine named with a stray numeric suffix. That reads like a temporary or duplicate variant, which invites confusion about which save path is authoritative. These call sites should use a clearly named save-lesson-to-disk entry point, with the persistence behaviour left exactly as it is.

Today, after a test session ends, the MKTS1/2/3 branches copy session.ExamScore into the matching lesson and score field, set Completed from category.TestCompleted, and then call SaveLearnBlockToDisk1. That routine stamps TestCompletionDate when needed and writes the block through _fileHelper.SaveObject into the Profiles folder as the block's BlockId plus ".json", under "_learn". The behaviour is fine. The trouble is the name: the "1" suffix is unclear and makes the call sites look as if they pick one of several variants.

I want the call sites to read SaveLearnBlockToDisk. I'll add that as a thin expression-bodied wrapper over SaveLearnBlockToDisk1 instead of renaming the existing method. Other callers, probably in files I'm not touching here, may still use the old name, and a wrapper keeps them compiling with no change in behaviour. A later cleanup can fold the two together once every caller has moved over. The wrapper takes the same LearnBlockV2 parameter, so nothing changes in what gets written, where it goes, or how the completion date is set. Before relying on that, I still need to check that no other SaveLearnBlockToDisk overload exists that would clash with the new one. A test should confirm that finishing each MKTS test still saves a block with the expected ExamScore and Completed values.